When reading the import file fails in the import wizard's custom format step, the failure is silently ignored and the user gets only the generic "incorrect format" message or ends up in the wrong place. A failed read should be logged, its actual error shown to the user, and the user returned to the format selection page.

This handler runs when the background read of the import file completes. It re-enables navigation on CustomFormatPage4 and then checks only _setup.isFileValid(). If that returns false, it shows Localization.ImportWizard_MessageBox_IncorrectFormat and points formatPage2.NextPage back at formattoImportPage. It never looks at e.Error, so an exception thrown during the read is lost. The outcome then rests on whatever state _setup happens to be in, and the user never sees why the read failed.

I'll check e.Error first and log it through the existing log with the exception attached. Then I'll send a failed read down the same path as an invalid file, so the navigation back is shared and not duplicated. The message box shows e.Error.Message when there is an error and falls back to the localized text otherwise. I still need to confirm that isFileValid is safe to call after a failed read. With the || short-circuit it isn't called in that case anyway. A test should show that a read failure logs the error, shows its message, and routes to formattoImportPage, while a valid read still goes on to the data options.